When an officer replies to a grievance and the save fails, nothing tells them, and the save button probably stays disabled, so they cannot try again without leaving the page. A failed save should show an error and leave the reply ready to resend.

Right now the reply command only handles a `savegriv` result of "OK". In that case it sends the SMS, shows the success alert and pops the page. Any other result falls through silently. The save control is probably cleared earlier in the command to stop double taps, so after a failure the member sees no message and no usable button. I want a non-OK result to set `EnableDisableSave` back to true and show "Error: Try again later." I will keep the page open rather than popping it, so the typed reply survives for a retry. This matches how the report screens are moving away from closing on failure. I also want the list load to set `EnableDisableSave` to true, so a freshly loaded screen starts enabled whatever state it was left in. How exceptions inside the command are handled still needs a look.

The vigilance view model has the same reply flow, so it gets the identical handling. A test should stub the save to return something other than "OK". It should then check that the error alert appears, that `EnableDisableSave` is true again, that no SMS is sent and that the page is not popped. It should also confirm the "OK" path still sends the SMS and pops the page.